After the Friday chapter's end scene reaches the last sprite (ETC/ENDSCENE_VENDREDI), the coroutine seems to stall instead of moving on or repeating. That stops the ending sequence from finishing. The sequence should keep progressing. The final sprite should stay shown whether little or a lot of time passes.

In EndController, the coroutine driving the Friday ending waits 5 seconds, loads ETC/ENDSCENE_VENDREDI into endSceneSprite, and waits 5 seconds more. Nothing in that branch advances lp, so the state that the surrounding loop probably branches on never changes. The loop then probably keeps re-entering the same step, or never reaches whatever follows. The smallest fix is to increment lp at the end of that step, after the last wait, so the sequence moves on the same way the other steps probably do. I'd rather not restructure the loop or add a separate exit flag. I still need to check what the loop does once lp passes this step, so the scene doesn't reset or clear the sprite.

The existing feature test already drives the End scene with FROMINFO=True. It confirms the ETC/ENDSCENE_VENDREDI2 sprite, the thank-you and copyright text, and that FROMINFO is reset to "False". I'll extend it to play forward a long stretch (wait 1000) and assert that the output still contains "EndScene ETC/ENDSCENE_VENDREDI". I'll then play a short further wait (wait 5) and assert the same thing. Together these pin down that the sequence gets past this step without stalling and that the final sprite stays visible afterwards.